The script host's "press" command calls any public scene method, even when no player could. It fires methods whose buttons are hidden or disabled, and methods that only the app store invokes after a paid purchase or restore. Scripted runs therefore reach states a real player cannot, which makes them misleading. Press should refuse those cases with a clear message.

Right now the scene builder only records objects by name in `named`. The shop's products are wired directly through `AppStore.Store.Wire`, so nothing tells the host which methods belong to the store and which buttons trigger which method. `Press` has nothing to check against. I'll add two registries that `Common()` clears alongside `named`. `buttons` maps "Class.Method" to the buttons whose onClick calls it, filled through `OnClick` where each scene is built. `storeOnly` is a set of methods reachable only through the store. A `StoreCalls` helper adds the method to `storeOnly` and does the wiring in one step, so the two can't drift apart. It also records the purchase's receipt in PlayerPrefs, where the shop expects it, before running the handler.

Keying on the component's class name plus the method matches how `Press` already resolves "Class.Method". The "restore" entry is keyed under `IAPRestoreButton`, not `ShopManager`, because the shop also has a `PushNoAdKakin`. A method with no registered buttons should stay pressable as before. For registered buttons, `Press` refuses only when none of them is active in the hierarchy and interactable; destroyed buttons count as unpressable. Tests should cover three cases: a store-only method is refused, the free gacha button is refused while it isn't interactable, and an unregistered method still runs.